The last-value cache entry type exposes tuple-style aliases, Item1 and Item2, for its new value and sent date. Callers read through these opaque names, which hides what they mean. Readers of the code should see the real property names, and the redundant aliases should go away.

LastValueCacheItem already has NewValue and SentDate. Item1 and Item2 are only read-only pass-throughs to them. The LastValue getter in CommandTemplate returns item.Item1 on a cache hit. The LastValueChanged getter checks NewValue against OldValue but then returns item.Item2. So one method mixes the aliased names with the real ones. The naming probably remains from when the cache held tuples. I am deleting the aliases outright rather than marking them obsolete, because they add nothing, and a compile error will point to any caller I miss.

The service that drains the cache with TryRemove builds a copy from itm.Item1 and itm.Item2. It has to switch to NewValue and SentDate. I still need to search the whole solution for other Item1 and Item2 reads on this type, including reflection or serialization that might rely on those names. Behaviour does not change. A test should check that LastValue returns the cached NewValue. It should also check that LastValueChanged returns SentDate only when NewValue differs from OldValue, and otherwise falls back to the stored field.